A login with no password typed in should be refused with the same invalid-password error as a wrong password. At the moment nothing pins this case down. An empty password must never let a user in, and the behaviour should not silently change later.

The login test file already checks two things. A wrong password for "caixa" throws SenhaInvalidaExcecao and leaves no logged-in user, and an unknown user throws UsuarioInvalidoExcecao. No test covers a password of null, which is what the login gets when the field is left blank. It is unclear whether ValidarUsuario handles null before comparing, or whether comparing or hashing a null password could throw something else, such as a null-reference error. That would surface as a crash rather than a refusal. I still need to look at ValidarUsuario to confirm which of these happens, and to guard the null there if it isn't already handled.

I'd rather extend the existing test than add a new one, because the three refusals belong together. I'm renaming it to SenhaErradaOuNaoDigitadaOuUsuarioInexistenteNaoEntram so the name covers all three. The new assertion builds a fresh login with CriarLogin("caixa", null) and expects SenhaInvalidaExcecao specifically. That pins both outcomes: the user is refused, and the error matches the wrong-password case instead of being some other exception.